The debug test battle always starts in story mode. A fresh role in the dev scene has no story, so the story guide's Start throws. The battle also shows the story's opening text and plays the story's end music, even though nothing listens for the result. The dev tests have had to accept that known fault and dismiss the start text by hand. I want the test battle to run in a plain mode with no story: no story text at start, no exceptions, normal time scale, and a clean end on instant win or loss.

Right now TestBattle calls CreateNewBattle with MainData.GMode.故事. The battle therefore behaves as a story battle. It shows startDesc, it runs UIBattle_ViewGuide, and on defeat it plays bgm_fail. The dev tests work around this. AssertOnlyDebugBattleFaults asserts that exactly one exception was logged, from UIBattle_ViewGuide.Start. The invincible/defeat test calls Active<UIBattle>().HideStartDesc() right after starting the scene and running it for a second. So the workaround is in the tests, and the real cause is the mode choice.

The GMode enum has no value for "no special mode". The values I can see start at 故事 = 1, so 0 is unused. I'll add 经典普通 = 0 and have TestBattle pass it. Using 0 also means a default-initialised mode reads as plain, which is probably the least surprising meaning. I could have guarded UIBattle_ViewGuide against a missing story, or given the debug role a story. Either way the debug battle would still pick up story-only behaviour it doesn't want, like the opening text and the end music. Changing the mode removes the whole category. onBattleEnd is still cleared after creation, so nothing gets notified when the battle ends.

The tests need updating to match. AssertOnlyDebugBattleFaults goes away, and its callers assert that EngineLoop.exceptions is empty. The HideStartDesc call goes away because startDesc should never be shown. The bgm assertion after Test_直接失败 now expects bgm_battle, since this mode has no end handling of its own. Still to check: any other code that switches on GMode with a default branch, or that assumes mode is nonzero, may now treat 经典普通 differently.

A new test should pin down the plain-mode path. It starts the test battle and checks that gb.mode is 经典普通, that startDesc is inactive, and that Time.timeScale is 1. It then calls Test_直接胜利 and checks that lockScreen becomes active with no exceptions logged. That covers both the start and the win-end edges, which the existing defeat test doesn't reach.